The M6e parameter round-trip test sets and reads back "PowerMode" as byte 3. It should use byte 4 instead, so the test exercises the power mode value we actually intend to cover. The set and the expected value must still match.

Right now the M6e round-trip test sets a long list of parameters on the reader, such as gen2BLF, Gen2Tari, Iso180006bBLF, PowerMode, CheckAntConnection and TagopAntenna. It then reads each one back through ParamGet and asserts it got the same value. For PowerMode it writes (byte)3 and expects (byte)3. I want the test to cover power mode 4 instead, so both the ParamSet call and the matching Assert.Equal have to change to (byte)4 together. If only one side changes, the round trip fails.

I keep the explicit byte cast on both sides. ParamGet probably returns the value boxed as a byte, and an int literal would not compare equal to it. I'm not changing any reader code for this. Whether the simulated or real reader accepts mode 4 is something I still need to check in the PowerMode handling. The test then confirms that mode 4 survives the set/get round trip unchanged.